Remoting wrappers that take `ref` parameters lose the callee's output when the call is made from a thread other than the owning one. In this file, SetAppDataChunk, DeleteAppDataChunk and GetCurLine update `len` or `line` only when called on the owning thread. Called from any other thread, the caller gets the return value but its variable keeps the value it had before the call. The `ref` outputs should come back the same way on both paths. Code that reads the updated length or the fetched line must not depend on which thread made the call.

Today each of these overrides uses a single ternary. When InvokeRequired is true, it builds an inline object array holding the arguments and passes it to Invoke with a handler delegate whose signature has a `ref` parameter. The delegate runs on the owning thread and writes its result into the boxed slot of that array. Nobody keeps a reference to the array, so the written value is dropped. Only the direct path, which calls the _Impl method with `ref len` or `ref line`, updates the caller. The result is that `len` in SetAppDataChunk and DeleteAppDataChunk, and `line` in GetCurLine, act like by-value parameters whenever marshalling happens.

The fix is to keep the array in a local, call Invoke, cast the return to int, and then assign index 1 back to the `ref` parameter: `(uint)args[1]` for `len`, `(string)args[1]` for `line`. The direct path stays the same. The ternary cannot do this because one expression cannot also write back the `ref`, so each method becomes an if-block with an early return. The index follows the parameter position in the handler signature, and here that is the second argument in all three methods. The unboxing cast must match the boxed type exactly: `uint` for `len`, not int. `line` may be null, and casting null to string is fine.

The same pattern exists across the remoting layer, including methods with several `ref` parameters, such as GetModLimits and Translate, and the fix has to be applied there too. Any doc comments that say only the direct path writes back must be corrected. A test should call each wrapper from a background thread, with a control whose _Impl changes the `ref` value, and check that the caller sees the new value and that the return value is unchanged.